TeamsConfig and TeamHelper carry a pile of duplicate alias methods that all forward to the same lookup. Callers mix these names, which makes team lookups hard to read and to search. Every caller should use the one real lookup by UID, so the aliases can go away.

In NetworkController, the game-setup request resolves its team through TeamsConfig.Instance.GetTeamById in two places. One is the selected team, fromTeam. The other is the quick-duel source team, read from fromTeam.srcTeamID and used for gameData. GetTeamById is only a one-line forwarder to GetTeamByUID, alongside GetTeamConfigByID, GetTeamConfigByUID and teamConfigByUID. Because those aliases are being dropped, this file has to call GetTeamByUID directly, or it will stop compiling.

Behaviour stays the same, since the alias already matched on team.Id through GetTeamByUID. That is why I keep the ID-based lookup and do not switch to GetTeamByTeamId, which matches on ShortId and would find a different team. The non-quick-duel branch still passes fromTeam straight through. Other callers, such as HUD and TeamHelper, need the same rename, while HotSeatController moves to GetTeamByTeamId instead, and any remaining alias uses probably still need a search. A test should check that a quick duel still encodes gameData from the team found by srcTeamID, while teamId stays the selected one.